At startup, LoadUser fills gobjNguoiDung only with the user's ID, user name and full name. Screens now need more about the current user: the group (-1 for system administrators), the department, subject group and faculty IDs, the classes the user may see, and the user's roles. Without these, per-user class filtering and role checks have nothing to go on. The startup load should fill in all of this for the named user. An unknown user should still stop the start with the same message.

Today LoadUser calls SYS_NguoiDung_Load, throws an ApplicationException if no row comes back, and copies UserID, UserName and FullName from the first row. The user object now also carries UserGroup, ID_phong, ID_Bomon, ID_khoa, a LopAaccess list of class IDs (joined into dsID_lop as "3,7,12") and an ESSVaiTro list of roles. Nothing fills them. So code that passes dsID_lop to the class and student lists, or that checks for role 1 (administrator), would see empty values.

I read the four scalar fields from the row SYS_NguoiDung_Load already returns. I use CInt, so that procedure probably has to return those columns as non-null. That still needs a look, because a DBNull there would throw. For the class IDs and roles I call two more procedures keyed on the loaded UserID, SYS_NguoiDung_Lop_Load and SYS_NguoiDung_VaiTro_Load. I could fold everything into one wider result set instead. But one-to-many data does not fit the single user row, and separate procedures keep each query simple. Both lists are cleared before they are filled. That way, if LoadUser runs twice, it does not pile up duplicate classes or roles. I also update the summary to say the classes and roles are loaded.

The stored procedures themselves must exist with these column names: ID_lop, ID_vai_tro, Ten_vai_tro. A test should load a known user and check four things: the scalar IDs match, dsID_lop lists exactly that user's classes, the roles match, and calling LoadUser twice gives no duplicates. An unknown name should still throw the same message.